Patient birth dates built from separate year, month and day fields have no zero padding, so 7 March 1985 comes out as "1985-3-7". FHIR dates need two-digit months and days ("1985-03-07"), so these birth dates are not valid and may be rejected or misread.

The controller starts with the year from `nam_sinh`. When `ngay_sinh` and `thang_sinh` are neither empty nor "0", it appends "-month-day" using plain `ToString()`. Any single-digit month or day therefore stays a single digit. That breaks the FHIR date format, which expects YYYY, YYYY-MM or YYYY-MM-DD.

I'll format month and day with the "00" numeric format so each always has two digits, and I'll update the comment to match. The format string only works if these fields are numeric, which I think they are, but I still need to check the record type. I could build a DateTime instead, but that throws on impossible combinations such as 31 February and changes which records fail. Padding only changes the text. The year-only path, when day or month is empty or zero, works as before. A test should check that month 3 and day 7 give "1985-03-07", that month 12 and day 25 are unchanged, and that a zero day still gives just the year.